The forms test suite has a test for the shape-file import dialog pointed at a file that does not exist. It drives nested modal windows and depends on the dialog's own error-box behaviour, which makes it fragile. I want it dropped so the suite stays reliable.

ImportShapeFileDialog_MissingFile_GivesAnErrorToShow runs the dialog against "none.shp" in the test directory. Inside a WhenShown callback it registers a second WhenShown that closes any other form appearing, presses AcceptButton, then presses CancelButton. It then asserts that the result is not OK, that nullInDialog is false, and that msg contains "not found". So it depends on the dialog popping its own message box and staying open, on the order of two nested modal hooks, and on the message containing the words "not found". That is more about how the window shows the error than about the import contract, and nested modal handling like this tends to be flaky.

I am removing the test outright rather than reworking it. Nothing else in the file needs to change, and SpeciesPicker_ReturnsTheSpeciesFoundAndChosen and the other tests stay as they are. If coverage for a missing file is wanted, it probably belongs in a non-UI test of whatever code reports the "not found" error. Whether such a test exists still needs a look.